When a signed-out player picks the platform login, the option popup stores the login type as a bare number 2. The resume check also compares against a bare 2. The platform login type should be expressed the same named way in both places, so the title and resume logic cannot drift apart.

In the signed-out branch, the popup sets LoginType to the literal 2 and calls SaveLoginInfo. It then dispatches E_SCENE_CHANGE_TITLE, so the title screen reads the new type. checkResumeGoogleId only checks accounts whose LoginType equals 2. Both places mean "platform", but nothing ties the two numbers together. I want both to use (int)DefineType.eLoginType.PLATFORM. Then the meaning is explicit, and a change to the enum value moves both sides together. I still need to confirm that PLATFORM's value is what the title scene expects. If it is 2, stored login data keeps working.

The comments should say "platform" rather than "type 2". Tests should pin two things down. A guest who presses onClickPlatform in the options should reach the title with LoginType equal to PLATFORM, and with the Firebase user id matching Social.localUser.id. If the account changes while the game is paused, resuming should raise the E_COMMON_ACTION popup.